The generated IL2CPP wrappers (delegate EndInvoke methods, static Register exports, and others) pass the native exception slot to il2cpp_runtime_invoke by ref. This no longer matches how the runtime declares that parameter, so the bindings break. They need to build again, and native exceptions must still surface as managed ones.

Every wrapper follows the same pattern. It fills __args, calls Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance (either Il2CppObjectBaseToPtrNotNull(this) or IntPtr.Zero for static targets), and the args. It then passes the exception local with ref, and finally calls Il2CppException.RaiseExceptionIfNecessary before any unboxing. The exception slot is purely an output that the native call fills in. I take it the runtime signature now marks it out, which makes the ref call sites a mismatch. Converting the local to something else or wrapping the call would only add noise. Changing ref to out at each call site is the direct fix. It leaves the argument marshalling, the instance pointer and the exception-then-unbox ordering exactly as they are.

The local's name differs between wrappers. Most use __exception_local, but at least one uses il2cppException, so I have to change every variant. The edit is mechanical across many generated files, so the generator template probably needs the same change, otherwise regeneration will bring ref back. With out, the variable no longer needs to be initialised before the call, but an existing initialiser is harmless. A test should confirm two things. The regenerated bindings compile against the runtime. A native call that throws still raises a managed exception before the result is unboxed.